Saving the fuel list back to an A335 can corrupt a fuel's type. A fuel that is not type 1 may read back as type 1 after saving. Writing the list should keep each fuel's type and save renamed fuels and changed CO2max values correctly.

When the FuelList setter builds each fuel's record, it sets bit 0x04 of pBuffer[64] with OR when FuelType is 1. Otherwise it XORs the byte with 0x04. XOR toggles the bit instead of clearing it. If the bit is already clear for a fuel that is not type 1, the save sets it, and the fuel probably reads back as type 1. Whether the bit is clear depends on how pBuffer[64] is filled before this point, which I still need to check. In any case the result should not depend on what the byte held before. The fix is to clear the bit with an AND against the complement of 0x04, which gives the intended outcome every time. Other bits of that byte stay as they were.

There is no A335 fuel test yet, so I'm adding one against a simulated device. It has a built-in "Natural gas" fuel and a user fuel. The test checks the listed names and the CO2max label. It then renames the second fuel, changes its CO2max, marks it Changed and writes the list back. After that it checks that CO2max round-trips to within three digits, that FuelType reads 0, and that the device's ini file contains the new name.